Three behaviours of the update check are not pinned down. When the server's catalog for the model is empty, the check should return no list and report failure, but a later check must still reach the server once the catalog is back. With local catalog files, an empty driver list should still offer an application that the deploy information lists. When the updater's registry key is missing, the program folder should come from the current folder. Regressions here would silently stop updates or mislocate the install.

I want each of these paths covered by a test using the demo machine, so that any fix the check code needs stays in place. For the empty catalog I overwrite DX4860_XXX_EN.xml with nothing, load the config and run Check with a fresh ServerInfo. I expect a null list and _Success false. Then I restore the original bytes, run Check again with a new ServerInfo and expect success and four records in the status file. The worry is that the failed run leaves something behind, probably a cached or half-written file, that makes the next check skip the server. That is why I check the status file and not only the success flag.

For the local case I set bLocalXmlVersion, write an empty file next to sServerInfo with "_Local.xml" in its name, and build sAppDeployInfo from the application part of the real catalog, starting at "<Application>", with InstallType "1" changed to "U". An empty driver list must not cause an early return that drops the application. The check should succeed and list exactly "Demo Tool" in column 6. I still need to look at how Check merges the deploy info to be sure that column and InstallType value are the right ones.

For the registry fallback I delete the CoreMachine.LiveUpdater subtree and then call Load. sInstalledDir should equal the current directory joined with "Alririo\Alririo Updater". If Load reads that key without guarding against its absence, it probably throws or returns an empty path, so this test records the fallback the rest of the config depends on. Whatever I change in the check or config code to make these pass, the existing tests in this class must keep passing too.